The review's volume task gives volumes that do not match the ground. Today each measured point inside the picked boundary just stands for an equal share of the boundary's area, and the boundary's own elevations play no part in the surface. A pad that rises from its edge to a single high point is therefore reported as a flat block, not the sloping shape it really is. The volume, cut and fill should come from a proper surface through the boundary and the interior points, so the figures field crews see can be checked and trusted.

The review's volume tests build a fixture through a helper that makes a 20 m square boundary at elevation 10 with two points inside, at 12 and 13. The expected numbers show how the volume is computed now: each point stands for half of the 400 m2, so the cut is 200 × 2 + 200 × 3 = 1000. The boundary vertices carry elevations but do not affect the result. That is the fault. The ground between a boundary at 10 and a point at 13 is a slope, not a step, and averaging point heights over equal area shares over-reports the cut whenever the edge sits lower than the interior.

The fix belongs in the volume computation, which probably lives in the review workflow's volume task or a helper it calls. I expect to triangulate the boundary vertices together with the interior points and integrate over the triangles against the base or the chosen elevation. I could keep the equal-share approach and weight it by nearest-point areas, but that still ignores the boundary's heights and still treats each cell as flat. Only a surface that includes the boundary gives figures that match what was surveyed.

The tests need a fixture whose right answer can be worked out by hand from a surface. I will replace the two-point square with a 40 m by 30 m pad: boundary at 10, a single point at 18 in the centre. Triangulated, that is a pyramid on 1200 m2 with a height of 8, so area 1200, cut and volume 1200 × 8 / 3 = 3200. The centre point sits at x + 20, y + 15. The boundary is still left open for the task to close, as the old comment says. The helper gets a new name because it no longer describes two points in a square.

The measured-to-elevation case is where a surface differs most from the old method, because the plane cuts through the faces. At 12, the part above is the top 6 m of the 8, a similar pyramid scaled by 0.75, with a footprint of 1200 × 0.5625 = 675 m2 and a cut of 675 × 6 / 3 = 1350. The net is the whole pyramid less the 2 m slab from 10 to 12 across the pad, 3200 − 2400 = 800. Fill is then 1350 − 800 = 550, and a shrinkage of 0.1 on 800 gives 720. I will change the entered elevation from 12.25 to 12 to keep these numbers whole. This case checks that triangles crossing the plane are split and not assigned wholly to cut or to fill.

Some plumbing follows from the new size. The tap that picks the boundary has to land on an edge. The midpoint of the bottom edge moves from x + 10 to x + 20, still at y = 17000. The x offsets of 17000 and 17100 stay as they are and keep each test's named objects separate, since names are suffixed with x. The pads are 40 wide, though, so 17100 still clears the first. The comments beside each assertion should show the arithmetic so a later reader can check it.

The tests should pin down area, cut and volume for the default case, and cut, fill and shrunk volume for the elevation case, all to three decimals as the report prints them. Hidden code may still average heights. In a pyramid, the centre point alone is 8 m above the base and the average of all five vertices is 1.6, and neither matches 3200. So the new values fail on the old logic and pass only on a true surface. The contour tests further down probably share the fixture and need a look to see whether their expected lines change too.